In the picker control's dropdown list, a row's check-circle mark never goes away. When the selection changes or rows are recycled, rows that are no longer selected still show as selected. Only the currently selected item should show the mark, so the list reflects the real selection.

IndicatorLabel_BindingContextChanged runs as each row's indicator label binds. It reads the selected item from customDrop.PickerSelectedItem and the row's item from the label's BindingContext. When the two are equal, it sets the label's Text to FontAwesomeIcon.CheckCircle. No branch ever clears Text. A label that was checked once keeps the icon after it rebinds to another item. That happens when rows are reused or the selection moves. The Frame and Label DataTriggers key off this Text, so they keep drawing the filled mark too. The whole block is also skipped when nothing is selected, which leaves old checks in place.

My fix is to guard only on instance being non-null. I move the selectedItem null check into the equality test. In every other case I set Text to string.Empty, so each bind leaves the label in a known state. A test should check three things: the selected row shows CheckCircle, other rows are empty, and rebinding a previously checked label to another item, or binding with no selection, clears it. I also update the doc comment, which currently says the icon is never cleared.